The fish book's biome homes no longer match the world's land biomes. Several uniques and the bonefin are tied to biomes that probably no longer carry fresh water of their own, or no longer exist, such as Rainforest, Alpine, Woodland and CavesShallow. The Plains/shallow-caves sharing rule belongs to the old layout too. Players fishing in Plains, Tundra, the Hollows or the Scourlands should each catch a fish that lives there. Each land biome should be its own home, with one local unique, so the collection stays complete and reachable.

Right now `FreshHome` folds two biomes together. It maps `Plains` and `CavesShallow` to `Plains` and returns every other biome as itself, and `UniqueTo` resolves its lookup through that mapping. Each entry in `Uniques` carries a `Home`. Mossback Pike lives in `Rainforest`, Frostfin Salmon in `Alpine`, Duskfin in `Woodland`, and the skeleton fish Bonefin in `Tundra`. These homes describe a biome set that the world is moving away from. The newer world tooling talks about a shaft in the Hollows, for example. So probably at least some of these biomes are no longer places a player can stand in and fish.

The fix is to re-home the fish onto the biomes the world actually lays. Mossback Pike goes to `Plains`, Frostfin Salmon to `Tundra` and Duskfin to `Scourlands`. Bonefin moves to `Hollows`, which fits a skeleton fish living down in the caverns. Moving Bonefin out of Tundra also leaves Tundra to Frostfin Salmon, so there is no doubt about what Tundra's own catch is. The colours, rarity and size factors stay as they are. Only the homes move, so the fish look and fight the same.

With `CavesShallow` no longer something to fold, the special case in `FreshHome` has no job left. I'm reducing it to the identity and rewording its summary to say every land biome is its own home. I considered dropping `FreshHome` entirely and having `UniqueTo` read the biome directly. Keeping it as a one-liner costs nothing, though. It also leaves one place to reintroduce sharing if a future biome needs it, and other callers probably use it, so removing it would widen the change.

There are edge cases to watch. If a biome ends up with no unique, `UniqueTo` has to fall back sensibly. I need to check what it does when nothing matches `Home`, because the dropped fold means a cave biome no longer borrows the Plains fish. If two entries share a `Home`, the lookup would quietly pick one and the other would become uncatchable. Giving Plains to Mossback Pike means I must confirm nothing else already claims Plains. I also need to check whether any old biome names are still referenced after this. That means save data holding caught-fish records, journal or collection screens that group by biome, and any spawn tables outside this file that name Rainforest, Alpine or Woodland. Those still need a look before I call this done.

A test should pin down four things. `FreshHome` returns its argument for every biome. No two entries in `Uniques` share a `Home`. For every land biome that has a unique, `UniqueTo` returns a fish whose `Home` equals that biome. Bonefin's home is `Hollows`. It is also worth asserting that every `Home` used in the book is a biome the generator can actually produce, so a future rename in the biome set fails loudly instead of stranding a fish.

Because the world's biome layout is shifting at the same time, I want the fish book checked against the current biome list rather than against memory. Any mismatch should be caught by the distinct-home and reachable-home checks.